The installer's source-generated JSON context has a generic name that probably collides with a same-named context elsewhere, so references to it become ambiguous. Installer code that reads and writes install configuration data should keep working unambiguously, without changing the stored JSON format.

Today FileInstallConfigurationDataStore reads the configuration file and deserializes it through JsonSourceGenerationContext.Default.InstallConfigurationData. It uses the same metadata to serialize InstallConfigurationData before calling File.WriteAllText. FileInstallConfigurationDataSource deserializes the same way. The name JsonSourceGenerationContext is so generic that another project could probably define a context with that name too. When both are in scope, the compiler can't tell which one is meant, and readers can't tell whose type metadata is in use. I could add a using alias or fully qualify the namespace at each call site. Giving the installer's context its own name, InstallerJsonSourceGenerationContext, is clearer and fixes the clash once for every caller.

Besides the context declaration, every reference has to move to the new name. That includes both the read and write paths in the data store and the data source, plus any other usages I still need to search for. The generated metadata for InstallConfigurationData should stay the same, so existing files should keep deserializing. A test should write data through the store, then read it back through both the store and the data source. The result must match, and a malformed file must still end in the JsonException handling.